The battle rule tests skip over how a hero actually gains experience in a fight. The level-up test gives exp straight into the battle reward rather than getting it by killing enemies, and the defeat test never checks what the revive dialog says. The tests should follow the real path: kills drop exp that adds up, cause a level-up, and refill the hero. The defeat prompt should show the expected revive text.

Right now ExpPickedUp_LevelsTheHeroUpInBattle_AndRefillsIt calls bm.AddRewardRuntime with a 100-exp WealthData. That skips the drop path completely, so a broken enemy Aword row or a broken exp pickup would go unnoticed. I want to drive the test with KillFoes(1001) instead. By my reading of EnemyProp 1001's Aword row, one soldier gives 50 exp, and AvatarLevelExp says level 1 needs 100. So one kill should leave avatar.Exp at 50 with the level still 1, and a second kill should reach level 2. I set Hero.CurHP to 1 only after the first kill. That way the refill to 1400, which AvatarLevelProp gives hero 4 at level 2, has to come from the level-up itself and not from a leftover full bar. The test no longer needs the BattleManager local, so StartLevel1 is called just for its side effects. The name should say that kills grant the exp.

The 50 figure is my reading of the table and is probably right, but I still need to confirm it. I also need to check that KillFoes really goes through the drop and pickup code and not a shortcut. In the dead-dialog test I'll also assert that DeadDialog.m_tishi.text is "Your hero has fallen. Revive to fight on?", so the prompt shows its real text and not an empty or placeholder label.